The session tile grid is laid out wrong after the first arrange notification. The row count keeps growing with every rearrange instead of matching the sessions currently shown. Each arrange should compute the row count from scratch so the grid reflects the active sessions.

Right now the arrange routine sets `_columncount` to 3, and drops it by one when neither QCommander nor RQCommanderOverlay is in `sessions`. It then walks the sessions and increments `_rowcount` whenever `column` is 0. Nothing sets `_rowcount` back to zero, so each arrange notification adds onto whatever the previous call left. The grid therefore gets more rows every time the session set changes or arrange fires again. The fix is to reset `_rowcount` to 0 right next to where `_columncount` is set, before the loop. That keeps both grid dimensions initialised in one place. I also need to update the comment that currently says the count is never reset.

Tile positions of sessions that drop out still keep their old values, and this change does not touch them. A test should run arrange twice with the same session set and check that `_rowcount` is the same both times. It should also check that the count shrinks when sessions are removed. A final case: a partially filled last row should still count as one row.